The status and type request DTOs have routes that clash. In Invoicing, the key-existence checks for sales invoice item statuses and for sales invoice types both sit on "/Invoicing/Exists/{Key}". Shopping has the same clash between cart item statuses and cart statuses on "/Shopping/Exists/{Key}". The by-key deactivate, reactivate and delete routes probably collide with their ID-based counterparts. The ForConnect endpoints also name an auth provider that does not match the Connect credentials provider. Each operation needs its own unambiguous path, and ForConnect calls need to authenticate against the right provider.

Right now each entity's exists check uses a module-wide path: "/Invoicing/Exists/{Key}", "/Payments/Exists/{Key}" or "/Shopping/Exists/{Key}". Two entities in the same module register the identical POST path for different DTOs. That happens with SalesInvoiceItemStatus and SalesInvoiceType, and with CartItemStatus and CartStatus. The router cannot tell them apart, so one check either wins silently or registration fails.

The by-key soft-delete, restore and hard-delete routes look like "/Invoicing/SalesInvoiceItemStatus/{Key}/Deactivate". The ID-based sibling DTOs, such as DeactivateSalesInvoiceType, which implements ImplementsID, probably use the same shape with {ID}. If so, the two patterns are indistinguishable to the router. I still need to confirm those ID routes.

My fix is to scope each exists route under its entity segment, for example "/Invoicing/SalesInvoiceItemStatus/Exists/{Key}" and "/Payments/PaymentStatus/Exists/{Key}". For the by-key actions I'll add a trailing "/Key" segment, giving "{Key}/Deactivate/Key", "{Key}/Reactivate/Key" and "{Key}/Delete/Key". I considered renaming the ID routes or moving the key in front, as in ".../Key/{Key}/Deactivate". I rejected both. Renaming the ID routes would break more callers. Keeping the existing prefix and only appending a suffix keeps the change small and consistent across every status and type DTO file in Invoicing, Payments and Shopping.

The ForConnect DTOs reference "DalrafenConnectAuthProvider". I'll switch them to "DalrafenConnectCredentialsAuthProvider", which is probably the name the provider is registered under. I need to check the registration, because a mismatch there would reject every Connect call.

Any client calling the old literal paths will break. Typed clients that resolve routes from the DTOs will pick up the new paths automatically, but hand-written URLs in front-ends or the Connect side still need a search. The other module files have to change in the same way so no collision is left behind.

Tests should check three things. Every exists route maps to exactly one DTO. A key-based deactivate, reactivate or delete request never binds to the ID variant. ForConnect endpoints accept credentials from the Connect credentials provider.